The game's update check and notice fetch go to fixed hosts baked into the client, one of them a private LAN address. That makes it impossible to point a build at a local or test server. Both requests should reach a server chosen at launch, with a sensible local default, and never the hard-coded hosts.

Right now checkUrl and noticeUrl in GameSetting are compile-time constants with full URLs. One is on an update host and the other is on a private address with its own port. Every run contacts those hosts whatever the environment. I want a single base, read once at start from the GAME_SERVER_URL environment variable. It defaults to http://127.0.0.1:8900 and has any trailing slash trimmed.

Each request then keeps only the path of its old URL, so GetVersionFileURL and GetNotice still land on the same endpoints. I considered rewriting the two strings by hand. Deriving the path through System.Uri's AbsolutePath instead keeps the endpoint names in one place, and it drops the old host and port cleanly. Because this needs runtime evaluation, the two fields become static readonly rather than const. Any code that relies on them being constants still needs a look. serverPath is left alone.

A test should pin down three things. The default base applies when the variable is unset. A trailing slash in the variable does not produce a double slash. Both URLs end in their original paths.